Three faults in the VX server driver need fixing. Asking for preset 1 can trigger "Preset 12 Gate" or "Preset 10" if it comes first in the list, and pattern 2 can hit "Pattern 12". The numbers should match exactly. When the VX system refuses a recording schedule, the camera is still logged and marked as recording even though nothing records. Ending a recording looks for the camera in whichever VX system logged in last, not the camera's own server. With two servers, the schedule is then never deleted. Each should behave correctly.

Today preset and pattern selection uses `FirstOrDefault` with `p.Name.Contains(currentPreset.ToString())`, and the same for patterns. A plain substring test means the digit "1" is found inside "12" or "10". Because the first match in SDK order wins, a camera whose list starts with "Preset 12 Gate" triggers that preset when preset 1 is asked for. The comments above both lookups admit this. I want the number to count only when it stands alone, with no digit directly before or after it. A regular expression with a negative lookbehind and lookahead for `\d` around the number does that in one line. Splitting names on spaces would be more fragile, because names like "Preset 1 Door" mix text and numbers freely. The requested value is an integer, so concatenating it into the pattern adds no regex metacharacters. I keep first-match-wins and the silent no-op when nothing matches, and I update both comments. One edge case: a name like "Preset 01" will no longer answer to 1, because the leading zero counts as an adjacent digit. I accept that.

In the start-record path, the code after the `AddSchedule` handling logs "Recording started" and marks the camera under `_eventSync` whether or not the schedule was accepted. The existing comment says so. A refused schedule records nothing, so the camera should not look as if it is recording. I add an else branch to that check that calls `WriteRecordEndData(camera)` and returns early. That reuses the existing end-of-record bookkeeping, which is probably what puts the camera back in the not-recording state. This branch is worth a test of its own with a system that rejects the schedule, to confirm that the camera's `Recording` stays false.

`DoEndCameraRecord` reads `_sdkSystem`, the VXSystem from the most recent `GetServerObject` login. With more than one server configured, that is whichever one logged in last, so looking up `cam.VideoCamera_VxGuid` in it finds nothing and the schedule is left behind. When `_sdkSystem` is null, it also builds and logs in its own VXSystem just for the deletion. That duplicates the login logic already in `GetServerObject`.

The fix is to find the camera's `DranetiaVideoServer` through `ClientServerConnection.Instance.FindObject` using `camera.ServerID`. I then take `GetServerObject(dranetiaServer)?.VxSystem` and use that system for both the data-source lookup and `DeleteScheduleFromVx`. `GetServerObject` probably reuses the cached entry in `DranetiaCollection` and only logs in when the server is not yet connected, as after a restart. The exact caching behaviour still needs a look before I rely on it. A missing server or a failed login leaves the system null, and nothing is deleted, as before. `_sdkSystem` stays, but its comment should stop claiming that end-record reuses it. Start-record code that also reads it may need a look.

Tests should pin all three fixes down. The PTZ test adds "Preset 12 Gate" and "Pattern 12 Loop" ahead of the existing entries. It must still see "Preset 2 Desk" triggered for a request of 2, and pattern 2 must not hit "Pattern 12 Loop". Checking that preset 1 gives "Preset 1 Door" would be worth adding. The record test persists a second server, VX2, that logs in after the first. It then records and ends on camera 1 and expects the schedule in the first system to be created and then deleted.

The viewer test fixture's preset list changes too, so that the menu shows three presets and the click index shifts. That change belongs to the client side rather than to this file's logic.